Some comments in the update window's code are garbled and misleading. One says "if we it here", which is missing a word. Two others say calls must run in the "numberring thread context", which is not a real term. Anyone maintaining the threading code around Invoke could misread why the GUI marshaling is there. The comments should say plainly what they mean.

The behaviour is fine. Only the explanatory comments are off. DoUpdate is started on m_UpdateThread so that progress reporting can go through the Invoker path. The comment above it is meant to say that running the update directly would risk GUI updates from the wrong thread, but it drops the verb: "if we it here". In FinalGuiUpdate and in DoUpdate, this.Invoke wraps GUI work in a MethodInvoker delegate. The comments next to those calls claim the work must run from the "numberring thread context". What they mean is the UI thread that owns the form's controls, which is exactly why Invoke is used.

I'll fix the first comment to read "if we run it here". I'll change both "numberring thread" comments to "the UI thread context" so they name the real constraint. I'm leaving the nearby comment about re-enabling Cancel lifting the close block as it is, because it reads correctly. No code, signatures or call order change. There is nothing to test beyond confirming it still builds. A quick search for other "numberring" occurrences in the project is probably worthwhile.